The API tests define their own private tracking stub that records exceptions. The server tests already have a shared `PrilaVik.Tests.Server.Tracking` type. Keeping two fakes for the same `ITrackingService` role means they can drift apart. The API tests should use the shared tracker so test doubles stay consistent and maintained in one place.

Right now this test class nests a private `Tracker` that implements `ITrackingService`. It ignores `TrackEvent` and appends each exception passed to `TrackException` to a public `Exceptions` list. Two tests use it: `SessionServiceKeepsPreviousSessionWhenStoringThrows` and `WebsiteServiceOffersEnglishAndVietnamese`. I want to delete the nested class and construct `PrilaVik.Tests.Server.Tracking` in both places. I write the fully qualified name rather than adding a using directive, probably because a bare `Tracking` could be ambiguous or unclear inside the `PrilaVik.Tests.Api` namespace.

The main thing to check is that the shared `Tracking` type implements `ITrackingService` and has a public parameterless constructor. The `SessionService` and `WebsiteService` constructors take the tracker as their third argument, so it has to fit there. If the session test's assertions, which I haven't re-read in this part of the file, still read `tracker.Exceptions`, then the shared type must expose an equivalent collection, or those assertions have to be rewritten to match its API. Otherwise the tests' behaviour should stay the same.